Looking up a file type's display name from its extension asks the shell for an icon handle it never uses and probably never releases. Repeated lookups can leak GDI/user handles in long-running processes. The type-name lookup should return the same names without leaving handles behind.

Right now the lookup builds the SHGFI flags from ICON, TYPENAME, SMALLICON and USEFILEATTRIBUTES, then calls Win32.SHGetFileInfo on strExt. Because ICON is set, the shell fills shfi with an icon handle that the caller owns and must pass to DestroyIcon. This method only cares about the type name. Unless something further down frees that handle, which I still need to check, every call leaks one. One fix would be to keep the flag and add a DestroyIcon call in a finally block. Asking for no icon at all is simpler, because then there is nothing to release and no cleanup path can be missed.

So I'll drop ICON from the flags and keep TYPENAME and USEFILEATTRIBUTES, so the answer still comes from the extension alone. SMALLICON does nothing without ICON, and leaving it in is harmless. The hIcon field in shfi will now stay empty, so I should confirm that nothing reads it. A test should check that common extensions still return the same type names, and that calling the lookup many times in a loop does not grow the process's handle count.